In the media-data list wrapper, the Convert overload that turns a contracts media data list into a manager list has its names inverted. The contracts input is called the "manager" list, and the manager result is called something else. Rename them so a reader can tell the source, the requested filter, and the result apart. Behaviour stays the same.

Right now, Convert(IMediaDataList, ManagerMediaDataList) names its contracts-side input managerMediasData and the requested manager list mediasData. It also builds a local called managerMediaData. The method walks every incoming item, looks for a requested entry with the same Name, converts the item using that entry's Format, and stops at the first match. With these names, the comparison and the Format lookup read as if they used the wrong list. That is easy to misread when maintaining or extending it.

I'm renaming the contracts parameter to mediasData, the second parameter to requestedMediasData (it acts as a filter and supplies the format), and the result to managerMediasData. That matches the convention I'm applying to the sibling structure, type-structure and type-data wrappers in this namespace. Parameter names are part of the public signature, so named-argument callers would need updating. That is probably none, but it still needs a look. Loop order, the match-then-break rule, and the order of the output stay identical. An existing test that filters by name and checks the formats should pass without change.